The shop's Treasures category does not list the in-app gold items. Those items should appear there, showing the amount the player gets at their level and the store price, and buying one should go through the payment flow. For that, each item's per-level reward has to be read from the same data the shared payment logic uses.

Today MarketItemDefinition fills RewardMultiplier from a "reward_multiplier" array, one value per level. The market data the shared logic's payments read holds each in-app item under market.wealth.<id>, and its per-level table sits under reward.USD. An item built from that entry therefore probably ends up with an empty RewardMultiplier, so the amount shown for it would be wrong. I will read hash["reward"]["USD"] when "reward" is present and keep the empty array otherwise. I am not adding a fallback to the old key, because the market section now builds these items from market.wealth, and a second source could drift away from what payments actually grant.

An edge case: an item that has "reward" but no "USD" entry would probably fail. That is acceptable, since the payment logic relies on the same table. A test should pin down that the Treasures cell shows 500 for 4.99 at level 1 and the price "4.99".